The checkbox members of `FilterSectionStyle` are being renamed to plural names, `HorizontalCheckboxes` and `VerticalCheckboxes`, so the names match the sections of several checkboxes they describe. This converter still uses the old singular names and has to follow, so the build passes and each style still maps to its configured flag.

The converter casts the incoming value to `FilterSectionStyle`. It keeps local variables for the segmented-control, horizontal-checkbox and vertical-checkbox styles, then returns the flag set on this converter instance for whichever style matches. Those locals currently use `HorizontalCheckbox` and `VerticalCheckbox`. Once the enum members become plural, those references no longer compile. The fix is just to point the two locals at `HorizontalCheckboxes` and `VerticalCheckboxes`.

I'll leave the local variable names as they are. Only the enum references have to change, and keeping the edit that small keeps the matching logic easy to check. The rename probably also touches XAML that passes these members by name, plus other converters or view models that use them. I still need to search the project for any leftover singular references, including string-based ones in XAML that the compiler won't catch. A test should check that each of the three styles still produces its own configured flag after the rename.